Demolishing only part of a lane leaves the rest of its loop standing as an open lane. For example, dragging the demolish tool over a lane's first piece and the one below it removes just those cells. A lane is meant to be a closed loop round an area's edge, so what is left no longer joins up, and the game probably misbehaves afterwards. When a player demolishes any piece of a lane, the whole loop that piece belongs to should go, so no lane is ever left open.

In UpdateBuildLaneList, when no is -1, each cell in the x, y, w, h area is checked. If it holds destructRoadModel_ and buildPermissions_ allows it, that cell alone gets -99 in buildMapLane_. Anything outside the dragged rectangle is untouched, so a loop cut in one place keeps its other pieces. Those pieces still carry frames whose previous and next steps point at cells that are now gone.

Each piece's frame already selects a row of AppData.LANE_PARAM, and entries 4 and 5 of that row are the step to the next piece. So from every matching cell in the area I walk the loop along those steps and mark each piece -99. I stop when the cell is null, is not the model being demolished, is not permitted, or is already marked -99. That last check ends the walk once it comes back round the loop, and it also means a second starting cell on the same loop costs nothing extra. A narrower option would be to refuse any demolition that doesn't cover a whole loop, but following the steps the lane already records is simpler and matches what the player means. The walk indexes mapchips directly, so it relies on a lane's next steps staying on the map, which a closed loop should. The doc comment needs to say that the whole loop of each lane with a piece in the area is marked.

A test should open a shop that has one eight-piece lane. It should demolish the first piece and the one below it, then check that no pieces of that model remain and that running on afterwards shows no error.